When a stored proxy settings row has an address but an empty ProxyType and no ConnectionType, reading the proxy back fails instead of giving a usable result. A row like that should read back as a manual proxy at its stored address, so saved proxy settings load reliably.

In the proxy read path, ProxyOption is first taken from a strict parse of ProxyType, and an empty string makes that parse throw. The option is then recomputed from ProxyType, ConnectionType and address. In that helper, the branch for a non-empty connection type or address calls Enum.Parse on ConnectionType even when only the address is set, so a null connection type fails there too. Both parses need fixing. The first becomes a TryParse with NoProxy as the fallback, since its result is overwritten anyway. The helper's branch should return Manual when ConnectionType is empty but an address exists. I am keeping the existing precedence of proxy type, then connection type, then Default, rather than reworking the helper.

For the test, I am extending the existing proxy test. It blanks ProxyType and sets ConnectionType to NULL with raw SQL, then checks that GetProxyAsync gives Manual with the address "127.0.0.1" still in place.